The solver routine that turns a material constraint into solver rows expects a combined wrapper holding two things: the material constraint that owns the row, and the constraint whose limits and type actually apply. Callers have to assemble that pairing first, and the body reads both halves through the wrapper throughout, which obscures which object drives which decision. The routine should take the two objects directly. The rows it builds must stay the same: the same ids, limits, column matching, slack and swing handling, owning entity and sensitivity source. Solver ids have to keep matching across runs.

Today the method receives `materialConstraint` as a pair. `materialConstraint.Constraint` is the effective constraint. It supplies the constraint type for the lower bound and `uomTypeName`, the actual minimum and maximum through `_hasMaterialMinMaxLowerUpperLimit`, the material type, and the `MaterialId` used to filter `solverColumns`. `materialConstraint.MaterialConstraint` is the owning row. It supplies the `MaterialTypedId` used for the swing lookup and removal, the `IsIngredient` and `IsLot` flags, the `Id` in the constraint id, the slack dictionary key, and the `restrictionSensitivity` argument. `GetConstraintDetailInfo` and `DomainKey` are read from the wrapper itself.

The wrapper adds nothing except the pairing, so I want two separate parameters. `materialConstraint` becomes the owning material constraint, and a new `hasMaterialConstraint` holds the effective constraint. Each access maps one to one. Reads of `.Constraint` go to `hasMaterialConstraint`, and reads of `.MaterialConstraint` go to `materialConstraint` directly. I don't want to flatten everything onto one object, because the two roles really differ. The limits and the material identity for column matching come from whichever constraint applies, which can be inherited from the main entity. The row id, the slack key and the sensitivity have to stay tied to the owning row.

The subtle point is the owner selection passed into the row builders. It currently uses `ReferenceEquals(materialConstraint.Constraint, materialConstraint.MaterialConstraint)` to tell an entity's own constraint from one that is merged or inherited. That becomes `ReferenceEquals(hasMaterialConstraint, materialConstraint)`. Callers must therefore pass the very same instance in both parameters when the constraint is the entity's own. A copy would silently flip the owner to `mainEntity`. One branch also checks `!entity.IsConcentrate`, and the other does not. That difference stays as it is.

`GetConstraintDetailInfo` and `DomainKey` will now be read from the material constraint type. I still need to confirm they exist there with the same meaning, and that the callers pass the right object. Every call site that builds the wrapper has to change to pass the pair of arguments, and I need to check that none of them swaps the order. Both parameters may well share an interface, so the compiler would not catch a swap. The dictionaries also need a look: `slackMaterialConstraintsDic` is keyed by the material constraint instance, and the swing dictionary is keyed by `MaterialTypedId`. Both must receive the owning object, not the effective constraint.

A few edge cases deserve thought. In the fixed branch the lower bound is chosen from the main entity's composition flags and not from the constraint type, so that branch does not touch `hasMaterialConstraint` for the type. The swing entry is still removed from the caller's dictionary once it has been consumed, which is a side effect callers depend on. The constraint id still concatenates prefix, `RC`, entity id, postfix, material code, unit type name and the material constraint id in the same order. Ids only match across runs if those parts keep that order.

Tests should build a model where one entity has its own material constraint and another inherits one from the main entity. They should assert the generated constraint ids, the actual minimum and maximum, the owner chosen for each row, and that the swing entry for an Amount-type constraint is applied once and removed. They should also cover an ingredient or lot constraint, so that matching by foreign type and id is checked alongside raw material matching by `RawMaterialId`.